When a sample page is tapped in the manga info screen, the handler that opens the full-screen preview keeps an unused local from the intent setup. This dead assignment is clutter and likely triggers an unused-variable warning. The behaviour must stay exactly the same.

The tap handler builds an Intent for MangaInfoFullPreviewActivity. It puts the URL list under KEY_URL_LIST using a GetRange over all of MangaDetail.SamplePageUrls. It adds the tapped position under KEY_CURRENT_POSTITION and starts the activity. The return value of PutStringArrayListExtra is stored in a local named bundle, but nothing reads it. The call returns the same intent, so the name is also misleading: it is not a Bundle.

I'll just drop the assignment and keep the call as a plain statement. That leaves the extras and the launch unchanged. I'm not touching the GetRange copy or the misspelled position key, since other code probably depends on that key name and the task asks for no change in behaviour. There's nothing meaningful to test beyond confirming that the preview still opens on the tapped page with the full URL list.